The SD card reader misbehaves when a card is opened more than once, and whenever an open fails. Opening a second card, or the same one again, leaves the earlier file handle and the native frame buffer behind. Closing after a failed open can throw instead of returning cleanly. Cube6 cards report the wrong frame geometry because they are decoded with another model's line length and line count. One read path also treats a successful seek as a failure. Every model should report its correct frame size, reopening should not leak, and close should always succeed after a failed open.

Today each open creates a new `FileReader` in `fr` without closing the one already there. Later, `SDReadBuffer` and the unmanaged `FrameBuffer` from `Marshal.AllocHGlobal` are replaced without freeing the old block. When seeking to the header fails, the method returns `FC_Seek2HeaderFailed` but leaves `fr` open. The close path calls `fr.Close()` without checking for null. In the branch commented as Cube6 (`GainAndModel < 2`), the code assigns `BM_R1_Cube7_linlen`, `BM_R1_Cube7_numlin` and the Cube7 shift constants, while the live size and memory modulo are already the Cube6 ones. Further on, the code checks `fr.Seek(_SDsectorlen) != 0` before reading a sector. The header seek treats a non-zero result as failure, so this check runs the read only when the seek has failed.

The fixes are local. Before creating a new reader I close any existing `fr`. On the header-seek failure I close it and set it to null, so a later close has nothing stale to act on, and the close path gets an `fr != null` guard. The Cube6 branch gets the four Cube6 constants. The seek test becomes `== 0`, matching the header seek.

For the native buffer, checking `FrameBuffer` against zero looks tempting. But close frees it without resetting the pointer, so that check would free the same block twice after a close followed by a reopen. Close does set `SDReadBuffer` to null, so I free the old `FrameBuffer` only when `SDReadBuffer` is still non-null. That is exactly the case where an earlier open left its buffer allocated. A close after the failed header seek may still pass a `FrameBuffer` that was never allocated to `FreeHGlobal`; I want to confirm that is harmless for a zero pointer.

The header structure's trailing padding also shrinks from 408 to 404 bytes. Probably a field was added, and the struct has to stay in step with the sector it overlays. The tests should open a card image for each of the four models and check the type suffix and a `FrameHeight` of 64 for all of them, which catches the Cube6 mix-up. They should also check that closing after an open that fails without write pointers returns 0 rather than throwing.